The drawing helpers and a few related classes carry redundant noise: casts that convert a value to the type it already has or converts to implicitly, a Unicode escape used for a plain question mark, a LINQ cast over an array that is already typed, and temporary variables that are assigned once and used once. The code analyser flags these, and they make the code harder to read. Clean them up so the code is simpler and the warnings go away. Nothing the user sees on screen should change.

In the helper file, the `RoundRect` calls in the button drawing and in `DrawRect` cast a `Rectangle` to `RectangleF` by hand. `RoundRect` is probably declared on `RectangleF`, and `Rectangle` converts to `RectangleF` implicitly, so the cast adds nothing. The same holds for the `DrawString` call: `Graphics.DrawString` has no overload that takes a `Rectangle` with a `StringFormat`, so the compiler uses the `RectangleF` overload either way. The icon code builds its glyph path with `(float)font.Size`, but `Font.Size` is already a float. The question-mark glyph is written as `"\u003F"`, which is simply "?".

I am removing only these no-ops. I am not changing signatures, such as giving `RoundRect` a `Rectangle` overload, because that would widen the change for no gain. One thing needs checking first. If `JdHelper` has, or later gets, a `RoundRect` overload that takes a `Rectangle`, dropping the explicit cast would quietly send these calls to it. I will check the overload set before I remove the casts, including the call in the other drawing file that uses `JdHelper.RoundRect(rect, …)`.

The other files get the same treatment. `dir.GetFiles` returns a `FileInfo[]`, so `Cast<FileInfo>()` does nothing and can go. In `C2S` the temporary string can be returned directly. In the two pressed-colour methods, `per` is set and then used once, so the ternary can move into the `Change` call, and the initial `per = 0` disappears with it. Behaviour should be identical in every case. A test should pin that down: render a button, a `DrawRect` background and the question icon before and after, and compare the pixels. It should also check that `C2S` still returns #AARRGGBB and that the `.jdf` listing is unchanged.